When a booking is saved from the itinerary form against an agent's (debtor) account, the departure's check-in tab auto settle does not settle it. An account picked on the itinerary form should give the booking its account's sale type, matching the scheduler's booking popup, so agent bookings get settled.

Today ListAccount_EditValueChanged in the itinerary form only copies the chosen account's Note into TextAccountInfo. The booking keeps whatever sale type it had. Auto settle (btnAutoPost) probably picks out agent bookings by sale type, so a booking put on Tour Co Ltd from this form is skipped and its balance stays open. The scheduler's booking popup already derives the sale type from the account type. I'll do the same through BookingBO.SaleTypeFromAccountType(account.AccountSaleType), setting booking.SaleTypeE and ListSaleType.EditValue together so the screen and the bound Booking agree.

I skip this when no account is selected, so clearing the account leaves the sale type alone, and when BsBooking isn't bound to a Booking. The existing _BookingInEditMode guard still applies. For the test, I'll open a departure on Server.JetKey, set two units, pick account 1 and save with no error. Then BookingController.GetCheckinList(1, true) should return exactly one booking, with BalanceInc at zero.